The three-headed chomper plant has two bugs. Its track-4 status overlay animation restarts every frame instead of looping. Also, when the lower head bites a target on the row below, the other two heads lose their targets until the next scan. Both heads should keep their targets and the loop should play continuously.

In the per-frame update, AI_三头大嘴花 calls SetAnimation(4, "zt2", true) unconditionally. That replaces the track entry every frame, so the "zt2" loop never advances past its first frame. I'll only set it when GetCurrent(4) is null, since track 4 only ever holds "zt2" here. The single-headed plant switches between two clips, so a name check is needed there, but a null check is enough for this one. Further down, the branch that runs when 判断_行 is not 0 clears all three head targets. The comment in the test says that with a 1-second scan interval, only the moment of biting refreshes things between scans. So clearing 状态_头1目标 and 状态_头2目标 there wipes targets that belong to the other rows, and only 状态_头3目标 should be reset.

The tests should set 检测单位_时间间隔 to 1. After the lower target is swallowed, they should check that head 2 still targets the middle unit and head 1 is still non-null. They should also assert that the TrackEntry on track 4 is the same object before and after the whole sequence.